When the cash-and-banks layer builds a payment method for a till, the caller also needs to know which bank accounts and which payment points that method offers. Today those lists are probably missing or null, so callers have to work them out themselves. The wanted result: a method that needs no bank or uses no point gets empty lists, never null. A foreign-currency method offers only the accounts in its currency. Points are limited to the method's own, with a destination account in the given set, and to the till's assigned points when it has any.

The factory already orders the available payment methods and returns them inside an InfoPagoValidacion. But each MedioDePago still needs its CuentasBancariasDisponibles and PuntosDePagoDisponibles set, and the rules for both are easy to get subtly wrong. I want one private helper in CajaYBancosFactory that takes the medio, the Cajas record, and the already loaded CuentasBancos and PuntosDePago lists. It fills both properties in memory, so it does not query once per payment method.

For accounts, if RequiereBanco is false the list is empty. Otherwise I filter by currency. When medio.Moneda or its CodigoMoneda is null, every account passes. Otherwise only accounts whose Moneda equals that code pass. I still need to check that the local-currency methods actually reach this with no code set, so that they get all the accounts the rule promises. Each account becomes an ElementoCompania<string> holding the company and the IdCb. That type needs the PribeBex.Base.Tipos import.

For points, if UtilizaPunto is false the list is empty. Otherwise a point must have IdFormaDePago equal to medio.Id. When the till's IdPuntoDePago collection is not empty, the point's IdPunto must be in it. I then join the points to the account list on IdCbdestino. This drops points whose destination account is not among the given accounts, and it takes the company from the account.

The callers that build each medio still need to call this helper. Tests should cover:
- a method with no bank or no point gets empty, non-null lists;
- a foreign-currency method sees only accounts in its currency;
- a till with no assigned points sees every point of the method;
- a till with assigned points sees only those;
- a point whose destination account is not in the list is excluded.